A subscriber can silently stop receiving events. This happens when it subscribes to a session at the moment the last previous subscriber for that session disconnects. Every active subscriber should keep getting that session's events no matter how subscribes and unsubscribes overlap.

Today the subscribe path takes the per-session inner dictionary with `_subscribers.GetOrAdd` and adds its channel. The finally block removes the channel and, if `subs.IsEmpty`, drops the session entry from `_subscribers`. Those steps do not run as one unit across threads. The departing subscriber can see the inner dictionary empty. A new subscriber can then `GetOrAdd` that same dictionary and insert itself. After that, the departing one removes the session key. The new subscriber is left in an orphaned dictionary, and publishing probably looks its session up in `_subscribers`, so it never finds it.

I'll lock on `_subscribers` around both the get-or-add-then-add step and the remove-then-check-empty-then-remove step, so each pair runs as one unit. Two other options don't work. A compare-and-remove of the key still races with an add that arrives after the emptiness check. Never pruning empty entries would leak one entry per session. The lock is short and is only taken on subscribe and unsubscribe, so contention should be small. I still need to check how publishing reads `_subscribers` and confirm it doesn't need the lock. A test should repeatedly subscribe and cancel on one session while new subscribers join, then publish and check that every live subscriber receives the event.